The generated partial class files for FinancialDocumentSupplierManagementBulkActionControllerGenerated, and the other generated controller files near it in the Financial Controllers.Generated namespace, carry many using directives that nothing in them refers to. These make the files harder to read and cause unused-namespace warnings. The directives that are not needed should be trimmed, and the files must still build and behave exactly as they do now.

In this partial of FinancialDocumentSupplierManagementBulkActionControllerGenerated, the header imports several namespaces that the body probably never uses: MvcLib.Services, ServiceModel, ServiceModel.Expressions, MvcLib.Constants, MvcLib.Utilities and CommonLibrary.Constants. The class is split across several generated partial files, and each one has collected its own set of unused imports. I plan to drop only those six and keep every directive the class body relies on, including Expressions, ViewElements, Widgets, Triggers, Services.Contracts and Helpers. Running a wholesale "remove unused usings" across the project would be riskier, so I am keeping the scope narrow.

The risk is that a type I assume is unused gets resolved only through one of these namespaces. Extension methods are the likely case, because nothing names them directly, so an IDE scan can mark such an import unused when it is not. The other partial files need the same cleanup, and each file has its own usings, so removing a directive in one does not affect another. A full compile of the project is the real check. If the generator templates emit these directives, they probably need the same change, or the clutter will come back on the next regeneration. No behaviour changes, so no new test is needed beyond a clean build.